The dial actions (retarder and cruise control) and the rest-timer action each hard-code the same handful of hex colours as string literals: the "on" orange, the disabled grey, and the red and green used for minus and plus. These literals are repeated dozens of times, so changing the palette or fixing a typo means hunting through every action and hoping nothing is missed. The colours should be defined once and shared by all actions. The rendered images must stay exactly as they are today, including the sleep icon's warning and overdue recolouring.

Today the retarder dial builds its images by taking SVG templates and swapping fixed placeholder hex strings such as "#ff2323", "#ff1ec1", "#ffcb1f", "#c87137", "#008080" and "#d4ff2a" for real colours. The real colours are inline literals: "#FF7F27" when the retarder is on, "#D8D8D8" when something is inactive or in the initial state, "#ED1E24" for the minus side and "#02932C" for the plus side. The same four values appear in UpdateAndDrawDefaultStatus, the minus and plus button painters, the big status drawing and the icon drawing. The cruise control dial repeats them, and the rest-timer action also uses "#ED1E24".

There is no single source for the palette, and that is the problem. I will introduce a shared colour class, SvgColors, in a VelmeTec.Style namespace. It will hold Orange, Gray, Red and Green, plus Blue and Yellow for the sleep icon. Each action then imports that namespace and refers to the named colours. I am deliberately not moving the placeholder strings into that class. They are markers tied to the contents of each SVG template, and the comment in the retarder code says the templates must keep those exact hex strings. They describe the template format, not the palette, so they stay as literals next to the code that depends on them. "transparent" also stays inline, since it is not a palette colour.

The rest-timer action needs more care. There the hex values are not only replacements but also search targets: "#3BA0E4" and "#FFAE2F" must still be found in the sleep SVG. string.Replace is an ordinal, case-sensitive match. So SvgColors.Blue and SvgColors.Yellow have to carry exactly those uppercase strings, or the warning and overdue recolouring will silently stop working. For the output-only colours, case would not affect rendering, but I will keep the existing spellings so the generated SVG is byte-identical.

I also want to confirm that every branch condition survives unchanged. These include RetarderOn && !initial choosing orange, RetarderAtMin || initial choosing grey for the minus marker, RetarderAtMax || initial doing the same for plus, and the RetarderAvailable guard around GenerateRetarderPatternDefs, which divides by the step count. Only the colour operands change. In the icon drawing I can drop the redundant cast on the denominator of the indicator value. The numerator is still cast to double, so the division stays floating-point, and a null step count still falls back to 1. That keeps level 2 of 5 at 0.4 and the no-state case at 0.

Outside the retarder dial, the cruise dial's UpdateBigSvgDisplay, key-mode switch and reset path get the same treatment. The rest-timer action needs the new using directive as well. I should search the rest of the project for any other occurrences of these hex values that belong to the same palette and bring them in too. Any that are template markers should be left alone.

A test should pin the constant values exactly, including case, since Blue and Yellow are used as search strings. It should then render each retarder and cruise state (initial, on, at min, at max, unavailable) and compare the SVG strings against output produced from the literal values. For the sleep action, it should check that with ShowWarning or Overdue set, the blue or yellow in the template is actually replaced by red. That is the one spot where a wrong constant would fail without any visible error.